Under Mono on Linux the application misbehaves. The main form treats an ordinary mouse entering a window as the "update check finished" message and runs that handler at random moments. Code that simulates mouse moves and clicks calls into user32, which Mono does not have. Project and file paths are split only on backslashes, so names and project directories come out wrong when paths use '/'. The application should run correctly under Mono as well as on Windows, with no change to how it behaves on Windows.

Our message constants are WM_USER plus an offset, and MSG_UPDATE is WM_USER + 1. The main form defines MSG_END_UPDATE_CHECK as a hard-coded 0x401, which is that same value. Under Mono the Windows Forms driver sends WM_USER + 1 to every window as its mouse-enter notification. So every time the pointer crosses a window, our handler thinks the update check has ended. The only clean fix is to move MSG_UPDATE to a number that nothing else uses. The next free slot after MSG_LOADSAVE_PG is WM_USER + 13. I'll add a comment there so nobody moves it back to + 1. MainForm should take its value from Globals.MSG_UPDATE instead of repeating 0x401, so the two can never drift apart again. The other hard-coded values in MainForm (0x404, 0x405, 0x407) probably still match the Globals offsets, but that needs a check.

PostMessage and SendMessage each test Type.GetType("Mono.Runtime") on every call. I'll turn that into a static readonly OnMono field. It is cheaper, and other files need the same test.

MainForm's mouse_event can then check OnMono. On Windows it calls the real user32 function. On Mono it turns a relative move into a change of Cursor.Position and skips button flags. Mono's driver already passes the first click on an inactive window to the control, so replaying a click would only produce a second one.

For paths, Split and LastIndexOf should accept both '\\' and '/'. Two call sites assume a separator is always present and call Remove on the result, which throws if there is none. That behavior stays as it is. Tests should pin down that MSG_UPDATE is not WM_USER + 1 and equals MSG_END_UPDATE_CHECK. They should also check that "/home/x/robot.as" gives the project directory "/home/x" and the name "robot", the same as the backslash form.